The proposal data-access code carries casts that do nothing. The proposal type is cast to Enum before its index is taken, and the formalisation authentication type is cast back to its own enum after a conditional that already yields that enum. These casts add noise and suggest a type mismatch that isn't there. I want the casts gone so these lines state plainly what they do, with identical behaviour. The same pass is tidying redundant casts and temporaries in neighbouring files.

Two spots in this file use casts that change nothing. When the insert parameters are built, `pTipoProposta` is wrapped as `((Enum)pTipoProposta).ToIndex()`. `ToIndex` is probably an extension on `Enum`. C# allows a boxing conversion on an extension method's receiver, so calling `pTipoProposta.ToIndex()` binds to the same method with the same argument. The value's position in the array stays the same, which matters because the comment says the trailing 0 slot must stay last.

In the rules mapping, the whole conditional assigned to `oRegras.TipoAutenticacaoFormalizacao` is wrapped in a `(TiposCartao.TipoAutenticacaoFormalizacao)` cast. The false branch is already `TiposCartao.TipoAutenticacaoFormalizacao.MultiAutenticacao`. The cast is redundant only if `TiposCartao.ConverterTipoAutenticacaoFormalizacao` also returns that enum. I still need to check its signature. If it returned an int or a different enum, the conditional would have no common type and the code would stop compiling, not change silently. The fallback when the column is absent stays `MultiAutenticacao`, as the comment says. The `ExisteCampo` check is untouched.

I'm removing the casts, not swapping them for explicit helper calls, because the aim is only to reduce noise. The other files in this pass do the same kind of tidying: inlined temporaries, dropped `as`/`DespesaBase` casts, and no `Convert.ToString` on strings. Nothing else has to change here. A test should check two things. First, the proposal-type index passed to the procedure is the same for each `pTipoProposta` value. Second, a reader without `PRAUTENTICACAOFORMALIZACAO` yields `MultiAutenticacao`, while one with the column yields whatever the converter returns for that text.